The conductor picker dialog's view model still depends on the old `Infrastructure.Repositories` namespace and its `ConductorRepository`. The data-access layer is being reorganised, so the dialog needs to load its wires from the new data-access code. Otherwise it stops compiling and wiring up alongside the rest of the UI.

Right now `ConductorsWindowVeiwModel` takes an `isBranch` flag and a `ConductorRepository` from `Infrastructure.Repositories`. It fills `Wires` with the `ObservableCollection<ConductorWindowViewModel>` that `GetConductorsForDialog(isBranch)` returns. The data access is moving to `Infrastructure.DataAccess`. Other view models already take the new types: `ConductorDrawingViewModel` takes a `ConductorFactory`, and `SendStructureViewModel` uses the `MainDbRepos` repositories. So this dialog should take a `ConductorFactory` too, rather than keep a separate repository alive.

I'll change the using and the constructor parameter, and call `conductorFactory.GetConductorsForDialog(isBranch)`. This assumes `ConductorFactory` exposes that method with the same signature and return type, which I still need to confirm. The rest of the view model should stay as it is. Every place that constructs this view model, probably the view-model factory or a command, has to pass the factory instead. A test should check that `Wires` holds the branch or non-branch conductors according to `isBranch`.